The message registrar that drives a channel over AMQP has no tests. Two behaviours matter in production and nothing guards them. First, when a single read from the queue fails, for example because the connection drops, the registrar should log it, retry after its update interval, and keep registering the messages that follow. Second, when a registrar is stopped and started again, only one read loop should remain: the loop from the first start must end with the stop. I want tests that pin both down without needing a real broker.

The registrar is `MessageRegistrar<T>`. It takes a name, an `IMessageReceiver` and a callback. Its `Start` returns a `RegistrarStatus` and `Done` stops it. It reads through the receiver's `GetNextItemAsync`, which returns a `ReceiveMessageResult` wrapping a `SourceItem`. It then hands the callback a file info, here `QueueFileInfo`, whose `Filename` comes from that item. As I understand it, a failed read is logged and retried after the update interval. I am only adding tests here, not changing the registrar. These tests pin behaviour that the AMQP channel depends on and that could quietly regress: one bad read stopping the loop for good, or a restart leaving two loops competing for the same queue.

A real AMQP receiver would make these tests slow and nondeterministic, so I'll write a small in-test receiver. Its reads take scripted entries in turn. A string becomes a message with that file name and `DataRead` set. An exception faults the read. When the script is empty, the read stays pending until the test answers it by index. Each read is a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. That matters because answering a read from inside the receiver's lock must not run the registrar's continuation inline on that thread, where it could call back into `GetNextItemAsync` and re-enter the lock or reorder things. Counting created completion sources gives an exact count of reads. The synchronous `GetNextItem` throws `NotSupportedException`, because the registrar is expected to use only the async path. The other members are trivial.

The first test scripts "a.xml", then an `IOException`, then "b.xml" and "c.xml". It starts the registrar and expects `E_SUCCESS`. It waits with `GateHost.Wait` until two names are registered and checks the order is a, then b. Getting b at all shows the loop survived the fault and retried. I wait for two rather than three so the test doesn't race the read of c. One thing still needs a look: whether the default update interval is short enough to fit inside `GateHost.Wait`'s timeout. If it isn't, the test needs a shorter interval. The callback writes to a `ConcurrentQueue` because it runs on the registrar's thread.

The second test starts, calls `Done`, then starts again. After the first `Start` there is one pending read, and the second `Start` makes another, so exactly two reads exist. I answer read 0, the stale one from the first loop, and read 1, the live one. The live loop should register b and read ahead once, giving three reads. If the old loop kept going after the stop, it would also read ahead and the count would reach four. I wait for at least three, sleep a second to give a stray loop a chance to show itself, then assert exactly three. The sleep is a deliberate trade-off: a fixed pause is the only way to catch something that should *not* happen.

Edge cases to keep in mind: answering the stale read after `Done` must not throw inside the registrar. I don't assert that the stale message is dropped rather than registered, because the callback here ignores everything and I only want to pin the loop count. Both tests call `Done` in `finally` so a failing assertion doesn't leave a loop running into later tests.

Outside the tests themselves, the file only needs new usings: `System.Collections.Concurrent`, `System.Threading.Tasks`, `beltatra.Gate.MessageRegistrar` and `obveza.Transport.ResultTypes`. Nothing else in the project should need to change.